The storage query form (inventory-count query or loss-report query, chosen by a constructor flag) builds its controls through its own storage-only helper, unlike the other query forms. It also keeps separate fields, and separate hover handlers, just to swap the images on its "查询" and "退出" buttons. Its start-date default of the first of the month is set after construction. I want this form built with the same shared UI helpers the other query and finance forms use, so it looks and behaves like them. That means less duplicated hover and date code to maintain, with no visible change for users.

Right now FrmStorageSelect lays itself out with StorageControls: Caption for the title (with an explicit 14F size) and labels, Place for the two date pickers and the optional "全部" checkbox, ImageLabel for the query and close buttons, Grid for dgselect, and Look for the final form setup. The constructor sets dtp_begin to the first of the current month after InitializeComponent runs. The two image labels are kept in the fields lblquery and lblclose only so that lblclose_MouseEnter can pick the hover image by label name and lblclose_MouseLeave can put both normal images back.

The other query forms (stock select, stock money, finance) are moving to the shared FormUi helper in YHVenditionManages.Controls. They drop their own button fields, hover handlers and month-start arithmetic in favour of FormUi.MonthStart. This form should follow the same pattern, so that one helper owns button hover behaviour and the month-start default. I do not want to keep StorageControls alive beside it. Whether anything else still uses StorageControls needs a look before I decide whether it can go.

The plan is to build the title with FormUi.Title, the labels with FormUi.Caption, and the pickers and checkbox with FormUi.Place. Name, Value, BackColor and Text go into object initialisers, so Place only positions and sizes. dtp_begin gets Value = FormUi.MonthStart right where it is created, so the constructor only stores the flag and calls InitializeComponent. FormUi.ImageLabel takes both the normal and the hover image plus the click handler. That lets me delete both fields and both mouse handlers. It also fixes a small oddity: the old leave handler reset both buttons whenever either one was left. The query button's size is set to 85 by 38 and the close button's width to 100, matching the old rectangles. The grid comes from FormUi.Grid with the same position and size and the same "field|header" column specs. Then the form sets AutoScaleDimensions and AutoScaleMode, calls FormUi.Look with the title and size, and sets Name to FrmStorageSelect itself.

Some details need care. The old helper may have set things the new one does not. So I set the checkbox Height to 21 and the grid's AutoSizeColumnsMode to Fill explicitly, and assign the grid's Name after creating it. The title no longer passes 14F, so I should check that FormUi.Title's default font gives a comparable heading. Setting Name after Look matters in case Look touches Name. The checkbox must still be created only when inventory is true, because the query code probably reads ck_all only in that mode. The "没有数据" message path in the query handler stays as it is.

FormUi.MonthStart is presumably read when the picker is created, so a form opened just before midnight on the last day of a month keeps the old month. That matches the previous constructor-time behaviour. The close button still just calls Close through a delegate, and lblquery_Click is wired through the helper rather than by hand.

A test, or a manual check, should confirm a few things. Opening the form in both modes gives the right title and column headers. dtp_begin defaults to the first of the current month and dtp_end to today. ck_all exists only in inventory mode. Hovering each button shows its own hover image and leaving restores its own normal image. Clicking query fills dgselect, or warns when there is no data, and clicking 退出 closes the form. The layout should also stay intact under a non-default DPI now that font-based autoscaling is set.